A freshly created or re-initialised sprite is already marked as playing an animation and running effects, though none has been assigned. Its state therefore lies, and a new effect, such as a hit flash, scroll or sine float, may start before the game means it to. Sprites should start out visible, with only automatic playback and automatic effects allowed, and nothing shown as running until something is actually assigned.

Both sprite initialisation paths do the same thing. One is the constructor-style setup near the top, the other is the later reset block. Each ORs FLG_GPH.VISIBLE, ANMPLAY, EFFECT, AUTOPLAY and AUTOEFFECT into m_sprFlg, and then resets the additive, repeat and mirror bits. I read ANMPLAY and EFFECT as "currently running" and AUTOPLAY and AUTOEFFECT as "start automatically when assigned", though that is an inference. Setting the running bits at birth mixes the two up. Every sprite claims to be animating, and effect processing is probably gated open from the first frame. I would rather drop ANMPLAY and EFFECT from the defaults than clear them each time an animation or effect is attached, because that would spread the fix across every attach site and leave the initial state wrong anyway.

The two sites must stay identical, so I update both and fix the comment to match. Some code probably relies on ANMPLAY being set without going through the auto-start path, such as sprites animated manually or checks on the play flag. That still needs a look. A test should check that a new sprite, and one that has been re-initialised, has only VISIBLE, AUTOPLAY and AUTOEFFECT set. It should also check that assigning an animation or effect still starts it through the auto flags.